The main form's toolbar fields have names that do not match what the buttons do. For example, the minimize-to-tray item is called addTaskButton, the download-update item is importButton, and the refresh item is newReminderItem. Code that clicks or configures these buttons reads as if it does something else, which makes the update prompt, the minimize handling and control initialization easy to misread or break. The field names should say what each item actually is, with no change in behavior.

Today the form's fields are aliases for designer bar items. addTaskButton points to minimizeBarItem, importButton to downloadBarItem, newReminderItem to refreshBarItem, restoreMenu to contextSubItem, helpMenu to moreSubItem, groupingButton to importDataBarItem, configButton to exportBarItem, and sortButton to updateBarItem. So WndProc handles SC_MINIMIZE by calling addTaskButton.PerformClick(), the update prompt calls importButton.PerformClick(), and the update SuperTip is attached to importButton. The behavior is correct, but every call site misleads the reader. I'm renaming the fields rather than the designer items, because the designer names are wired throughout the layout and the aliases exist so that the code can use readable names. The new names are minimizeToTrayButton, downloadUpdateButton, refreshViewItem, categoryMenu, noteMenu, importICalButton, exportTasksButton and restoreLayoutButton. These follow the handlers they are already bound to, such as OnImportICalClicked and OnExportTasksClicked, and the items they alias.

The rename has to be complete. That covers the field declarations, the alias assignments, UpdateMenuVisibility and the enabling logic, WireEvents, the tooltip refresh, and the calls to notepadControl.Initialize and tasksControl.Initialize. The Initialize calls are a case where the argument names previously suggested restore and help menus. I still need to check the other files for leftover references. The compiler will catch most of them, but any reflection- or string-based lookups would not be caught. Behavior should stay identical. A quick check is that minimizing still goes to the tray, and that the download button's visibility and tooltip still follow IsUpdateAvailable.